The text filter on Blazor grids strips diacritics from each search term again for every property of every row it checks. This repeats the same work over and over and slows filtering on larger collections. Matching should stay exactly the same: accent-insensitive and case-insensitive. Each term should be normalized only once per search.

Today the filter splits `searchSequence` on spaces into `searchTerms`. Then, inside the per-property predicate, it calls `RemoveDiacritics()` on both the property's `ToString()` value and the term before the `InvariantCultureIgnoreCase` `Contains`. The terms never change during a search. Stripping them inside that predicate therefore repeats the same normalization for every row and property. I want to strip each term once, right after the split, and materialize the result with `ToArray()`. Materializing keeps `searchTerms.Length` working and avoids re-running a lazy `Select` on each enumeration. The predicate can then compare against the term directly.

The property values still need stripping per row, because they do differ per row. The comments should say that terms are normalized once and values for each row. One edge case needs a look: a term made only of combining marks might become empty after stripping, and an empty string matches everything under `Contains`. That behaviour is unchanged, since it already happened before. A test should pin down that "zoe" and "zoé" both match "Zoé", case-insensitively.